Two enums in the Schema.Enums protobuf schema do not cover the mission vocabulary that other parts of the system use. One describes what a mission belongs to and currently stops at Card. It has no way to say achievement, achievement release, tutorial, tutorial-only-once, daily, weekly, monthly, live, debut, or the event story, character, login and develop groupings. The other ends at Monthly and cannot say whether a mission is a challenge, a clear, a login or an accumulate mission. Code that reads or builds mission data needs all of these names, matching the protocol's numbering, to classify missions correctly.

Both enums sit inside a class that implements IExtensible through GetExtensionObject. Each member carries a ProtoEnum attribute whose Name and Value match the member. The first enum's last entry is Card = 15. The second enum's last entry is Monthly = 3. Neither has anything for mission categories or mission types. Code that needs to tag a mission as daily, tutorial or event-login, or as a challenge or accumulate mission, has no member to use. It would have to fall back on bare integers, which is error-prone and hard to read.

I'm going to extend the existing enums rather than define new ones. The numbers come from the mission protocol. Categories run from 1 (achievement) to 15 (debut). Types run from 0 (challenge) to 3 (accumulate). I keep exactly those values and spell each ProtoEnum Name the same as the member, in the MISSION_CATEGORY_ and MISSION_TYPE_ prefixed form. That way the wire value and the symbolic name agree. The other schema enums being extended alongside use the same approach, for example mail states and currencies. Keeping the same attribute layout keeps this file consistent with them.

The main edge case is overlap. The new numbers fall in the same range as members these enums already use. Card is 15 and the new debut category is also 15, and Monthly is 3 like the new accumulate type. C# accepts duplicate underlying values, so this compiles. Deserializing a raw number still yields the right integer. However, Enum.ToString, Enum.GetName and anything that maps a value back to a single name cannot be relied on to choose the mission member over the older one. So I need to check whether protobuf-net itself, logging, JSON output or any switch statement over these enums converts by name. Two switch labels with the same constant would not compile, so existing switches that gain new cases need a look.

Nothing else in this file has to change. The extension plumbing stays as it is. Callers that want the new categories and types will probably need to use them by name. Any mapping tables or UI that list every member of these enums, for example through Enum.GetValues, will now see extra entries with repeated values. Those places need review so they don't show duplicates.

A test should pin each new member to its exact numeric value, 1 through 15 for categories and 0 through 3 for types. It should also check that each ProtoEnum Name matches its member. A protobuf round trip should confirm that, for example, the weekly category and the login type serialize to 11 and 2 and come back as the same integers. Where code compares these values, the test should compare by value and not by name string, so the overlap with older members doesn't make it flaky.